Our custom controls animate hover, press, selection and focus with two separate motion helpers. Some use one, some the other, and ModernChoice even mixes both inside one control. Every control should use the same animation helper so hover and focus feedback behave consistently across the UI and there is only one helper to maintain.

Right now EditorVectorButton in the annotation editor drives its hover, press and select states with EditorControlMotion, built from the owning control and a rate (20, 28 and 18). ModernChoice already uses UiTween for hover and press but EditorControlMotion for focus. WelcomeLogoZone, ModernToggle, EditorScrollThumb and ModernDialogButton use EditorControlMotion throughout. UiTween takes an extra argument between the control and the rate, and ModernChoice passes 0 there. That looks like the starting value, which matches how these motions begin at rest, but I should confirm it against the UiTween constructor before relying on it.

I'll switch every field and constructor call to UiTween, passing 0 in that slot and keeping each rate exactly as it is. I'm not keeping EditorControlMotion as a thin wrapper, because that still leaves two names for one idea. Call sites such as SetTarget on ModernToggle's _press need a check that UiTween exposes the same members, along with whatever value properties the paint code reads. Disposal and timer cleanup also need a look. Once nothing references EditorControlMotion, I can probably remove it. A test should pin down that a new tween starts at 0 and settles on the target at the given rate.